The organic layout's constraint code is hard to read and maintain because two helpers it leans on have meaningless names. One restricts an item collection to the nodes actually in the layout domain. The other turns an item mapping into a mapper that the layout can query. Every constraint method (size, rectangle, alignment, separation, range, ordering, distance, grid, aspect ratio) calls these helpers, and so do the scope and grid data classes. I want these calls to read clearly at the call site. The layout behaviour must not change, including the late reading of values.

Each constraint method in this Organic class works the same way. It creates a result object, usually an ItemCollection<TNode> or a SeparationConstraint. It then adds a delegate to operations that runs later with the layout's node domain and an AgRi<TNode> factory. Inside that delegate, result.BNH(domain) produces the subset of domain nodes the user selected. That subset goes to factory.DGd, or to factory.xG2 for separation, along with an XgRQ descriptor built from the method's arguments. The ordering constraint instead calls comparables.HL7() inside its delegate to get the value mapping, and sorts the domain with a Comparer over it. The names BNH and HL7 say nothing about what these calls do, so a reader has to open the collection and mapping types to follow any of these methods.

I am renaming them for what they do. BNH becomes FilterDomain. HL7 becomes CreateMapping. The collection's mapping helper, called HNn in the organic scope data and the edge router scope code, also becomes CreateMapping. That is a fair name, because it also yields an IMapper, here to bool. I prefer a real rename over adding well-named wrappers next to the old members. Wrappers would leave two names for the same operation, and the odd ones would stay in use. The helpers are called from several namespaces (Organic, Router, Grid), so everything has to move at once. The definitions on the item collection and mapping types need the new names. Every caller needs updating, including the edge router scope data and the layout grid data, and any remaining callers that a project-wide search turns up.

The factory methods DGd and xG2 and the XgRQ descriptor types keep their unclear names here. Renaming them is a separate job, and mixing it in would bury this one. The Grid and Router callers also move from the gS7 and AddItems calls to LoadData. That is part of the same tidy-up, but it does not touch this file.

The main edge case is timing. The comment in the ordering method notes that the mapping is read when the layout runs, so values set after the call still count. The filtering calls have the same property because they sit inside the delegates. I keep every renamed call exactly where it is, inside the lambdas and not hoisted into the enclosing method, so that late assignments still take effect. The separation constraint must still filter FirstSet and SecondSet independently against the same domain. Null handling elsewhere, such as nodes?.CreateMapping(), keeps its null-conditional form, so an unset source still reads as null.

A test should pin down behaviour, not names. Configure a node to be excluded from the domain and check that a size or alignment constraint applied to it has no effect. Add nodes to a constraint's collection after creating the constraint and confirm the layout still honours them. For ordering, assign comparable values after creating the constraint and check the resulting order. Nodes without a value should still sort last, as the comment about the Comparer states. A separation test should confirm that both sets are respected. Beyond that, a clean build across all the callers is the main check that nothing was missed.